Several public helpers in the cFile class have misspelled names: FilseSelectDialog, ColectFile (both overloads), ReolaceExt, and the sDelmiter parameter of StringArrayToFile. Callers have to type these typos, the names are hard to find by search, and they look careless in a shared utility library. The helpers should carry their correctly spelled names: FileSelectDialog, CollectFile, ReplaceExt, and sDelimiter for the parameter. Their behaviour must not change. Every caller and test in the solution should keep building against the corrected names, since the old spellings will no longer exist.

This is a pure naming fix in the cFile helpers, and none of the logic moves. StringArrayToFile writes every record followed by the delimiter, so the file always ends with a line break. Only its parameter is renamed, in both the signature and the doc comment, so the param tag still matches. FilseSelectDialog becomes FileSelectDialog. ReolaceExt becomes ReplaceExt. Both ColectFile overloads become CollectFile. The bFileOnly overload delegates to the two-argument one, so that inner call has to be renamed along with the declarations. Otherwise it would fail to compile.

I could keep the old names as thin forwarding wrappers marked obsolete, so existing code keeps compiling. The callers live inside this solution, though, and I can update them all at once. Keeping both spellings would leave the clutter the cleanup is meant to remove, so I am doing a straight rename.

Because the old names disappear, every reference has to follow. The form code that calls FilseSelectDialog with the filter and video path changes to FileSelectDialog. The test that calls ReolaceExt is renamed, and it still expects "/videos/txt/file.txt" with "bak" to give "/videos/txt/file.bak". I still need to search the solution for any remaining ColectFile or sDelmiter usages, including named-argument calls. A parameter rename breaks a call that passes sDelmiter: by name even though positional calls are fine. The same pass fixes similar typos elsewhere, such as sXmlParh, StingReplace, nStert, pCurrentInex and ButtonContrl, and the same rules apply to those. The only safety net is the build plus the existing tests. A test should confirm that ReplaceExt changes only the last extension, and a CollectFile check with bFileOnly set would show the overloads still connect.